When tasks are read from an MPP file, their overtime cost and overtime work stay unset. The import step checks both values on every task, so it has nothing to read. Each task should come back with zero overtime cost and zero overtime work.

Today the task reader fills RemainingWork, Cost, ActualCost, FixedCost, RemainingCost and ConstraintType from fixed offsets in the data block. It never touches OvertimeCost or OvertimeWork. The file format keeps no overtime, so there is no offset to read. Import checks both values on every task, so leaving them unset probably makes it fail or go down a missing-value path. I'll set both right next to the other cost fields. I'll build them the same way the others are built, with MPPCost and MPPWork, passing 0L instead of a value read from the data. That gives Import real objects holding zero rather than null.

I'd rather fill the values where the task is read than add special cases in Import. That keeps every task fully formed, and consumers other than Import probably benefit as well. I'll add a short comment saying the zero is deliberate, so nobody goes hunting for an offset later. A test should read any task and check that both overtime values exist and equal zero. It should also check that the cost fields around them keep their values from offsets 32 through 56.